The foreign key constraint wrapper in Crestron.SimplSharp.CrestronData does not build now that the library has its own AcceptRejectRule and Rule types instead of reusing the System.Data ones. Its constructors pass the library's values straight to System.Data.ForeignKeyConstraint. Its AcceptRejectRule, DeleteRule and UpdateRule properties hand engine values back and forth as if the two types were the same. The wrapper should accept and return only the library's own types while still driving the underlying constraint correctly, so SIMPL# code never has to touch System.Data.

This class wraps a System.Data.ForeignKeyConstraint held in _foreignkeyconstraint. Its public surface uses the names AcceptRejectRule and Rule in the Crestron.SimplSharp.CrestronData namespace. The two constructors that take constraint and table names pass acceptRejectRule, deleteRule and updateRule directly to the engine constructor. The AcceptRejectRule, DeleteRule and UpdateRule properties return and assign the engine's values unchanged. That only compiles while those names resolve to the System.Data enums. Once the library defines its own mirror enums, as it already does for IsolationLevel, CommandBehavior and DataViewRowState, every one of these spots becomes a type mismatch.

The mirror enums in this library are declared so that each member equals its System.Data counterpart, which makes a plain cast a correct conversion. I follow the pattern already used for DataViewSetting.RowStateFilter. Getters cast the engine value to the library enum, and setters and constructor arguments cast to System.Data.AcceptRejectRule or System.Data.Rule. A switch-based mapping would also work, but it adds code and a place for drift with no benefit while the values are defined identically. It would also raise the question of what to do with unknown values, which a cast simply passes through. I write the engine types fully qualified as System.Data.AcceptRejectRule and System.Data.Rule so the short names keep meaning the library's own types inside this file.

Things to keep straight: the existing try/catch around each constructor stays as it is, so exceptions from the engine constructor are still handled there. The cast relies entirely on the library's AcceptRejectRule and Rule having the same underlying values as System.Data's. I should confirm those definitions exist and are written that way, the way the enums I can see are. Other wrappers that expose Rule, probably UniqueConstraint or DataRelation-related code, need the same treatment and still need a look.

A test should build a constraint with each combination of AcceptRejectRule (None, Cascade) and each Rule value for delete and update. It should then check that the wrapper's getters return the same library values and the inner engine constraint holds the matching System.Data values. It should also set each property after construction and read it back.